When the share is revoked or bucket initialisation fails for any other reason, the sync manager passes a null token set to the identity service. Today that signs the user out. A failed or denied sync should leave the user signed in, so sync can resume once access is restored. An explicit logout must still sign the user out.

The Token setter in the identity service reads value?.Identity. When the identity token is not null or empty, it decodes it outside the lock. Otherwise it falls into the else branch, which clears the stored tokens and user under _syncObject. A null token set therefore does the same thing as a logout. The sync manager's InitialisationComplete(null, null) for BUCKETREADDENIED and other failures goes through this path, so the user is dropped. I want null to mean "no change" and an empty set to mean "sign out". So I make the else branch run only when value != null, and I update the comment to match.

Logout also hands back no tokens, so the main window has to pass new TokenSet() instead of null. Otherwise logout would stop working. The sync manager's comment needs the same update. Tests should pin down two things. First, an empty set gives NoUser and clears the stored refresh token. Second, a revoked share leaves the user Authenticated, and sync resumes once the share is restored.